The quick-view level panel has three faults. It crashes when a level's data provider returns no list. Levels that get closed stay in the root panel as visual children. And the panel is placed wrongly on screen when the screen's left edge is not at zero. The panel should fail gracefully, clean up closed levels, and stay fully on screen on every monitor layout.

When a new level is created, the code calls mGetListBoxData and loops over the result right away. A provider that has nothing for that index probably returns null, so the foreach throws. The simplest fix is to return null from that creation path when the list is null. I still need to check that the callers handle a null level. When a level is closed, the code clears ItemsSource, resets ActiveIndex and nulls the array slot, but it never takes the level out of mRootPanel.Children. The old panel therefore stays in the visual tree, which wastes resources and probably leaves stale visuals. I'll remove it from the root panel before nulling the slot.

The clamping code checks right against the screen width (mXScreenRight - mXScreenLeft), so newLeft is relative to the screen. The clamps then mix in absolute values: mXScreenRight minus the width, and a floor at mXScreenLeft. On a monitor with a nonzero left edge, this pushes the panel off screen. I'll keep every value relative: the right clamp becomes the screen width minus ActualWidth, and the floor becomes 0. Tests should cover a null provider result, repeated open and close leaving no orphaned children, and placement on a monitor with a nonzero left edge.